The method that builds the database connection string first assigns the formatted string to a local variable and then returns it on the next line. This adds noise for no gain. I want the method to return the formatted string directly, with the resulting connection string unchanged.

Right now the method formats the connection string from sh_DBPath.Trim() joined to sh_DBFileName.Trim(), plus sh_DBPassword, sh_DBMaxDBSize and sh_DBMaxBufferSize. It puts the result in sh_DatabaseConnectString and returns that local on the next line. The local is never read anywhere else, so it is a redundant temporary. This is probably the same kind of cleanup as the unused InTextBoxGraphicLabel local in another form, which is being reduced to a bare constructor call.

I'll return the string.Format call directly and leave the format string and arguments exactly as they are. That keeps the quoting of DataSource, the property names and the path-plus-filename concatenation byte-for-byte identical. The comment about sh_DBPath needing a trailing separator still applies, because the joining logic doesn't change. No callers need updating. A test could pin the exact output for known inputs, to confirm that nothing in the format changed.